When a comment code in RCOMMENT has no entry in the comment master, the JSON export stores null under that key. The legend step then fails when it casts the entry. Unknown codes should be left out of the legend so the export still completes.

Right now the loop splits RCOMMENT on ',' and adds every part to htbCommentKeta that isn't already there. The value comes from p_CommentInfo's GetHtbComment() table. The split keeps parts like "DNS" that may have no master entry. The Hashtable indexer returns null for those, so a null value gets stored. Any later code that casts the entry would probably throw, as the comments in the sibling modules describe. The fix is to skip a code whose lookup is null. I'm choosing that over trimming or special-casing known tokens like "DNS", because the master table is the real authority on what has an explanation.

The same guard belongs in every module that builds a comment hashtable this way, including the three COMMENTMEI loops. Their comments should also stop describing null being stored. One edge case is an empty part from a trailing comma. It is probably absent from the master, so it now gets skipped too. Lookup happens twice per part, which is acceptable. A test should feed an RCOMMENT with one known code and one unknown code. It should check that the legend contains only the known code and that nothing throws.